After the user signs in again, or after ReinitializeUser runs, sidebar work triggered by user model updates starts to pile up. Each pass through the authenticated path adds another handler that calls EnableSidebar on every UserModelUpdated. If OnAuthenticated raises a model update itself, it can run again within the same reinitialization. The sidebar should be enabled once per update no matter how often the user signs in, and OnAuthenticated should run exactly once per ReinitializeUser call.

Today the authenticated path, when SettingsManager.User.DoNotUpdate is false, subscribes a new Safe.Wrap lambda to SettingsManager.UserModelUpdated on every run. The lambda only calls EnableSidebar, and nothing ever unsubscribes it. Each later sign-in that reaches this path adds one more handler, so one update calls EnableSidebar several times. Because it is an anonymous lambda, I cannot remove it later either. I will keep it in a field on the module, _enableSidebarOnUserModelUpdated, and subscribe only while that field is null. This is simpler than unsubscribing and resubscribing on each pass. The intent is "once per module", and StartUserUpdateLoop still runs every time as it does now. The DoNotUpdate branch stays as it is.

In ReinitializeUser, runOnAuthenticatedOnce calls OnAuthenticated before it unsubscribes itself. If OnAuthenticated leads to a UserModelUpdated being raised, probably through the authenticated path or the update loop, the handler is still attached and runs OnAuthenticated again, possibly recursively. Moving the unsubscribe to the start of the handler closes that gap.

Tests should check two things. A second sign-in must leave a single sidebar handler, so one update gives one EnableSidebar call. Raising UserModelUpdated from inside OnAuthenticated must not run it a second time. Other subscribers, like the sidebar control's render handler, get a similar cleanup alongside this change.